Buildings placed on a grid are not restored when a save is loaded. Each saved part should come back at its old world position and rotation, sit in its old grid cell under its saved instance id, and be linked to its saved parent again. To support this, the grid's "which neighbouring cells are occupied" queries need to work for grids of any element type, not only build pieces. Existing build logic must keep working exactly as before: placement dependencies for foundations, floors, walls and poles, and the hiding of wall joints next to a piece.

In this file, the dependency check switches on the piece's BuildType. For Foundation, Floor, Wall and Pole it asks the matrix which neighbouring cells are occupied, starting at matrixPosition plus buildObject.Size. Foundation and Floor search along Vector3.one. Wall and Pole search along Vector3.one minus Vector3.up. Foundation, Floor and Wall log the result, and the Pole case logs its Count. DeactivateCombines and DeactivateCombinesNearby ask NotNullElementsPositions for occupied cells within (right + forward) * 2 of the piece. They keep entries whose offset has x different from z, then use each entry's value to toggle joints through SetActiveCombines or to build a Vector3 array.

The occupied-cell helpers are becoming generic over the matrix element type, so the new code that rebuilds a Matrix from saved pivot and cell data can share them. After that, the call sites here probably no longer pick the element type by inference, or pick it ambiguously. So I'm naming the type at each call: NotNullElements<BuildObject> and NotNullElementsPositions<BuildObject>. Adding non-generic BuildObject overloads next to the generic helpers would also compile, but it would duplicate the search logic. Explicit type arguments at these six calls are cheaper and make the intent plain.

Behaviour here must not move. The positions, search vectors, x != z filter, log messages and return values all stay as they are. The only difference is the type argument. Two details constrain the generic version. The Pole branch reads Count, so the result must still be a collection with Count. The position results are read through .value and turned into a list with ToList, so that shape must survive too. The Stairs case returns null and is untouched.

Other callers of these helpers elsewhere in the project still need a look, since they may hit the same inference problem. In the same batch, the pool's Spawn gains a scale argument, and the two arrow-spawning attack scripts now pass Vector3.one. Any other Spawn callers should be checked for the same thing.

Tests should confirm that, for a fixed matrix with known occupied cells, each BuildType case returns the same dependencies as before. DeactivateCombines should return the same positions, including the x != z filter. For loading, a matrix rebuilt from saved data should contain each part at its saved grid position with its saved instance id. Parts whose saved root id matches another loaded part should have that part as Parent. A root id with no match should leave Parent unset rather than fail.